The progress slider drawing in PlayerScore copies scoreOffsetRect's xMax and position into one-off locals with unclear names like C23Xmaxvalue and scoffy before building finalPos. That clutters the code and hides intent. The position math should read directly from the rect, with no change to where the multiplier box is drawn.

Right now the code stores scoreOffsetRect.xMax in C23Xmaxvalue and scoreOffsetRect.position in scoffy. Each is used exactly once, to build finalPos. The x is the right edge of the score rect, and the y is the rect's top plus half its height. The names are unclear and add nothing. I'll fold both reads into the finalPos expression. The arithmetic stays the same: xMax for x, position.y plus height times 0.5 for y. So multiplierOffsetRect, built from finalPos and finalSize, ends up in the same place.

Rect is a value type, so the copy into scoffy never protected against anything. Reading the property directly is equivalent. finalSize stays as it is. A related cleanup in User.Platform_GetDefaultUser drops a similar throwaway local. For a check, I'd confirm the multiplier box still sits flush against the right edge of the score bar and starts at its vertical midpoint.